The guest-side tests can only start a second program that joins the host's room straight away. That leaves several guest features untested end to end. One is a guest's personal upgrade cap taking hold when he moves from his own room into the host's. Another is Infinite Battery (Mine) keeping his own gun charged. A third is Self Teleport in the lobby of a host that does not run the plug-in. That last case is currently faked inside the host process by handing the master role to a fake player. We want real two-program tests for all three.

Today the Guest constructor does everything in one step. It picks a free port with a TcpListener, makes the host serve on it, and starts the start program with "--join-room" at that address. Join first closes the host's game, opens the lobby and waits up to 600 steps for the room to open, and after the constructor it polls up to 3000 times for the player to carry "aio:ver". So every guest is born joined. None of the new scenarios fit this. Pia has to set up her Me page and launch a level in her own room first, then join. Hal has to be a host without the plug-in that Gwen joins, with our host not involved at all.

I'll break the constructor apart. It will take the nick plus any extra flags and only start the process. FreePort becomes a static helper. Serving moves into a static Serve, which does the close, lobby, open-wait and "serve" call and returns the port. Stamping moves into an instance Stamped, which keeps the same loop and assertion. Join becomes Serve, then new Guest with "--join-room", then Stamped, keeping the dispose-on-failure. Alone just starts a program in a room of its own. Connect has a program that is already running send "connect 127.0.0.1:port nick" to a freshly served host and then stamp itself. Another option was to give Join a callback that runs setup before joining. But the setup runs inside the guest's own room, so the program has to exist before any host serves. Separate steps read better.

Hal brings a new problem. Nobody runs his frames, because the tests only step the guest when they send it commands. So Pumped starts a background thread that writes "frames 5" every 20 ms until the process exits. That thread and Run both write to stdin, so writes go through a Say method. Say locks on proc and swallows IOException once the pipe closes. Run must send its commands and the mark through Say too, or the two writers could interleave mid-line. The pumped "frames" output will also land in the line buffer. Run looks for its own mark, so probably it still reads correctly, but that is worth a look.

Pia's cap test has to press a slider's "+" beside the "Max Level" label. Tap's chain search finds texts lower on the page in the same column, and that does not reach a button on the same row. So I'll pull the scroll-until-still-then-click loop out into TapWhere, which takes a finder. Tap keeps its column logic as one finder. TapRow is a second finder: it finds the row's head text and then the label whose centre is within 6 pixels vertically. A missing head returns default, so the loop keeps scrolling. The error message now uses a description string passed in. F becomes public so the new test can parse Hal's and Gwen's positions out of "world".

The old in-process self-teleport test goes away. It flipped the master to a fake Bob, touched Opt.Room.SelfTeleport directly and had to restore the master in a finally block. The new test covers the same thing with a real host that lacks the plug-in. It should pin several things. "Teleport To Player" is absent until Self Teleport is on. Teleporting lands Gwen between 0.5 and 1.5 units from Hal and logs "[menu] Teleported to Hal". Teleport To Truck logs "[move] self to the truck".

The cap test should check that Health 5 stands in Pia's own room. After Connect it should check the "[personal cap] ... held at 2 (only here)" log line and Health 2. The battery test should see the handgun at 80% after two shots, then at 100% once the switch is on.